Tapping on or just behind the hero does nothing useful. The hero's own body catches the tap, so the floor, unit or breakable block behind it cannot be chosen to walk to or target. When no spell is selected, a tap should pass through the hero to whatever lies beneath. With a spell selected, tapping the hero should still cast on the hero.

Right now the tap handler builds a ray from the camera and calls Physics.Raycast, keeping only the first collider it hits. When that collider belongs to the player, `unit` is the hero. With no spell selected, the tap then never reaches the floor or the target behind the hero. The camera in Player.Follow is also being tilted to a steeper angle and moved. I'd like to switch to Physics.RaycastAll and pick the first hit that is not the hero's own game object. That filter only applies when p.currentSpell is null, because casting on the hero (unit == p) must keep working. The RaycastHit default has a null collider, which tells me when nothing qualified.

Edge cases still need a look. The order of RaycastAll results should be checked, because Array.Find just takes the first match in array order. The comparison is against p.gameObject only, so any collider on a child of the player would not be skipped. A test should pin down three things. A tap through the hero with no spell should walk to the floor behind it. A tap with a spell selected should still target the hero. A tap that hits only the hero with no spell should do nothing.